Two lookups that other parts of the app need are missing here. First, a district can be known by another name in some prefectures, and that name is kept as list data keyed by prefecture and district code. Nothing reads it, so screens and printouts can only show the standard name. Second, callers need the labour-estimate date period that an orderer's rule picks for a unit-price month: its start date, end date, estimate year and its position among the available dates. Today each caller would have to work this out itself, and the results could differ. Both lookups belong with the other list-data helpers.

This view model already exposes the T400 list entries by kind through ListOf, and it has helpers that walk those rows and return lists. For the district alias I can follow the same pattern. I walk ListOf("地区別名"), read the parameter string in M900_M_予備1, treating a null as "", and pull 県コード and 地区コード with SkStringData.PrmGet. An entry with no 県コード applies to every prefecture. An entry with a 県コード that differs from the requested one is skipped. The first entry whose 地区コード matches returns A010_リストデータ. When nothing matches I return "", so callers can fall back to the standard name without a null check. Because the first match wins, a generic entry listed before a prefecture-specific entry for the same district hides it. A test should cover that ordering as well as the plain match and the no-match case.

For the rule-based period I do not want to re-implement date selection. ViewModel_歩掛年月日 already holds the available dates and the rule logic in ルールによる歩掛年月日の取得. I create one and delegate to it, passing the year as fixed only when str歩掛年度 is non-empty, with an empty work type and keyword passthrough. A blank rule or "画面指定" means the user chooses on screen, so I return False straight away and leave the ByRef outputs untouched. I do the same when the rule finds no date.

On success I copy out the row's start date, end date and 歩掛年度. I take the sort index from a FindIndex on lst歩掛年月日全て, matching on 歩掛年月日. That index is -1 if the row is somehow missing from the list, and callers probably should not assume it is zero or greater. Tests should check that a blank rule and "画面指定" both return False, and that a valid month gives the right period and index. The callers that need these two lookups still need a look to confirm the argument order they expect.